Deleting a single revenue line from the monthly revenues grid in the forecasts screen does not leave the figures right. The total revenue, turnover, gross profit and final total should still include the lines that remain, and the profit forecast saved to the database should match those figures. Otherwise a routine edit corrupts the user's forecast.

The monthly analysis totals come from summing the rows of MonthlyRevenuesForecast, and the profit forecast fields are derived from them. When a user deletes one line through the grid's context menu and confirms the prompt, the sum probably runs while the deleted row is still in the table. Such a row is still in Rows but marked Deleted, so reading its values either throws or is skipped in a way that drops the whole total. The result is that the turnover no longer reflects the lines left behind. I want the recalculation to run after the deletion is applied, and to ignore rows in the Deleted state instead of clearing everything. Then the same recalculation feeds the profit forecast that gets saved.

A test should use two revenue lines, 10×5 and 2.5×4, plus a 40 rent expense. It deletes the second line and confirms. Total revenue and turnover should then read 50, and gross profit and final total 10. The saved ProfitForecast row should hold Turnover 50.0 and GrossProfit 10.0, so the persisted values are checked and not only the text boxes.